When a document page's image file is missing from disk, nothing sensible appears in its place. The document windows and the new print dialog need one common page to show and print instead: a plain white page saying the image was not found and naming the missing file. That way users can see which file is gone, and printing all pages does not fail on one absent image.

The documents module already answers what the document windows ask before opening, deleting or re-opening a document: whether it exists, whether an instrument is restricted, whether a window shows it, and who holds it checked out. It has nothing for a page whose image file is absent. The print dialog I am adding checks IO.File.Exists for each page. When the file is missing, it needs a bitmap it can wrap with AtalaImage.FromBitmap. Viewing should probably use the same page, so the placeholder belongs in this shared module rather than inside the form.

I'll make a public function that takes the path and returns a new Bitmap, 850 by 1100, letter-shaped at 100 dpi. It clears the page to white and draws "Image Not Found" in bold Arial 14, centred, with the path under it in smaller dim-gray text. The text rectangle wraps long paths, and the rectangle is tall enough for a few lines. The Graphics and both fonts are disposed in one Using block. The bitmap itself is returned undisposed because the caller owns it. I'll also update the module summary to mention this. A test should check the size, that the page is white, and that printing a missing page doesn't throw.